With a controller, dragging an object onto its target does not behave like a mouse release there. The goal's commands and GoalCompleted fire on every frame while the object is held over the target, until the success rules pass. Reaching the target should count as one drop: fire once and end the run.

In the controller branch, when the drag object's position falls inside hoverRect, the code runs ExecuteProcCommands and dispatches GoalCompleted. It clears _startedActivity and invokes _onActivityEnded only if AreSuccessRestrictionsPassed() returns true. When that check fails, the coroutine keeps looping. On each later frame with the object still over the target it runs the commands and sends GoalCompleted again. Holding the spoon on the mouth for several frames therefore produces repeated "Bite" entries. The existing comment describes this repetition as deliberate. The mouse path treats the release over the target as a single action, and the controller path should match it.

My fix is to drop the AreSuccessRestrictionsPassed gate in this branch, so entering the target always ends the activity and breaks out after one yield. I will rewrite the comment to match. The failure checks that come first in this branch are untouched. A test should run the eat goal, move the spoon onto the target, advance several frames, and assert that "Bite" is recorded exactly once.